The selected gallery item panel lets a user edit or copy a design, but there is no way to watch a design being built step by step or to view it in AR. Add two gallery actions, replay and AR, that open the selected design for viewing only. Neither action should save the design.

Today the selected gallery item has favourite, edit, copy and comment controls. Each button is stored as a per-layout array indexed by visibleIdx. Copy opens the editor through DesignManager.Instance.StartGoToEditor, passing "Customise" and the clicked button. DesignManager already has a designLoadReason with showReplay and doAR values, so what is missing is a way to reach those modes from the gallery. I'll add replayButton and arButton arrays alongside the others. Their handlers set designLoadReason to the right value and then call StartGoToEditor with "Edit". Viewing is closer to opening the user's own design than to customising a copy, and the load reason should keep the editor from saving.

Both handlers share one helper. It returns early when Design is null, so a click before a selection exists does nothing. I still need to confirm that DesignManager resets designLoadReason after the load. Otherwise a later plain edit could inherit replay or AR mode. The scene setup has to name the new buttons. A test should check that each button opens the design with the right reason and that it is never saved.